The error-watch item kinds carry names that don't say what they watch. The prefixes are inconsistent, and some names are outright wrong: the PID check is declared with a "memory copy" kind. The expansion-module kinds also use mixed casing, such as "CPU". I want every kind, in the expansion module errors too, renamed to say plainly what it monitors. The addresses each item reads must not change.

This constructor builds six ErrorWatchItem objects for one expansion module, passing the module id and the kinds Expansion_TypeError, Expansion_ConfigError, Expansion_CommError, Expansion_CPUError, Expansion_ReadError and Expansion_WriteError. The items start with empty value lists and only resolve addresses in Initialize, so the kind is simply the key the Initialize switch dispatches on. The Base_ names elsewhere are the real trouble. PIDError uses Base_MemoryCopyError for its SM423 check and Base_PreProcessError for its loops, which reads as a bug even though the mapping is right. Here I only need a consistent style: drop the underscore and write ExpansionCpuError rather than CPU.

I rename the members outright and skip adding aliases beside the old names. Aliases would keep the misleading names usable and leave two spellings for the same kind. Because dispatch is by enum value, every case label in the Initialize switch and every construction site must be renamed in the same step. The value kinds change with them, Base_Flag becoming Enable and Base_Number becoming Code. Underlying integer values and member order should stay as they are. Whether anything persists or compares these by name or number still needs a look. A test should build each kind with a few ids and confirm that Initialize yields the same registers, value kinds and order as before.